NodeMutator should no longer be part of the NEAT library's public surface; it belongs to the internal mutation pipeline, like the connection mutators. The unit tests build it directly by its type, so they will stop compiling once it is internal. They need to keep exercising the node mutator, with the same behaviour checked.

Two tests construct the mutator by hand. One builds a mutator array for the hold-evolution check and writes `new NodeMutator(1)` beside `InternalMutator("AddConnectionMutator", 1.0)` and `InternalMutator("ConnectionMutator", ...)`. The other declares a `NodeMutator` local and calls `Mutate` on it 20 times over a pitch network whose nodes all start as `Threshhold`. Once the class is internal, neither the constructor call nor the local's type can be named from the test project.

The test file already reaches internal mutators through the `InternalMutator` helper, which probably finds the type by name and invokes its constructor. I will use that helper here too instead of adding `InternalsVisibleTo`, so that all the internal mutators are reached the same way. The local becomes an `IMutator`, since `Mutate` is all the test calls. I pass the rate as `1.0` rather than `1`, because a reflective constructor lookup probably will not turn an int into a double the way the compiler did. The rest of each test stays the same, so both tests keep checking the same behaviour.